On the real-time blood glucose sheet, a nurse can press Edit on her own reading, then click another row (for example a colleague's reading at a different time) before pressing Save. Save then lands on the clicked row: that row's records are replaced by her values and it takes on the wrong recorder, while the reading she meant to edit stays unchanged. A similar mix-up happens after Cancel, when the inputs still hold an earlier row's values. Save must always replace only the row chosen at Edit, and Edit must start from that row's own values.

Today the Edit handler checks edit permission, then, if ucTextBox1 holds a value (or, in ketone mode, ucTextBox2 does), it enables Udti_Time and the text boxes. It does not record which row is being edited. The Save path for an edit reads lrr000, the original date from JLRQ00 and the original time from clmDateTime off dgvList.CurrentRow at save time. It then deletes every category-18 record at that date and time and inserts the current inputs. So whatever row is current when Save is pressed is the one that gets wiped and rewritten.

That is the cause of the damage described above. If the nurse edits her 10:00 reading and then clicks the 11:00 row that another nurse entered, Save deletes the 11:00 records, writes her values there with the 11:00 row's recorder id, and leaves 10:00 untouched. The permission check at Edit time does not help, because it is made against the row that was current when Edit was pressed, not the one current at Save.

My fix is to capture the row at the moment of Edit, in a new field, editRow, set from dgvList.CurrentRow right after the permission check. Save then reads lrr000, Jlrq00 and Jlsj00 from editRow instead of the current row. I could instead lock the grid while editing, or make Save refuse when the current row has changed. But locking stops the nurse from looking at other readings mid-edit, and refusing only turns a silent bug into a confusing message. Tying Save to the row the permission was checked against keeps the check and the write on the same row.

The second problem is stale inputs. The Edit guard only checks that a text box is non-empty. After a Save, a delete or a Cancel, the boxes may still hold another row's values, so Edit can open with the wrong numbers while Save targets editRow. So in both enabling branches (the normal one and the ketone-only one) I reload the inputs from the grid by calling dgvList_CellClick(dgvList, null). I still need to check that this handler reads only the current row and never touches the event args, since they will be null. I also need to check that clicking a row while editing does not overwrite the inputs. The expected result in the first scenario depends on that, so it probably has an editing guard, but I want to confirm it.

Edge cases: the ketone column has to survive. Editing only the glucose value must keep the row's own ketone value, because the delete removes every category-18 record at that time. editRow is reassigned on every Edit, so a rebind after a save should not leave it pointing at an old row for the next edit. I should also check that Edit cannot reach the assignment with no current row.

The test seeds three times on one day: 10:00, 11:00 with recorder 1002, and 12:00, each with a glucose and a ketone reading. It edits 10:00, types 9.9, clicks 11:00 and saves. It then asserts that 10:00 has 9.9 with ketone 0.3, and that 11:00 keeps 7.2 and recorder 1002. Next it edits 10:00 and types 5.0, clicks 12:00, cancels, edits again, types 8.0 and saves. That must give 12:00 the value 8.0 with ketone 0.2, and 10:00 must still read 9.9. Cleanup deletes the day's category-18 rows.